In the game logic, several locals and fields have cryptic or misleading names. Examples are the timer's `rem`, the damage countdown `ttshow`, `AS`, `crimsOnScene` (which holds fires), `rc`, and `pickedPriority` (which holds an element). They should get descriptive names with no change in behaviour, so readers can follow the logic.

In EventTimer, `rem` holds the whole-second part of `timeLeft` that was last logged. Each update subtracts `virtualTime` and casts `timeLeft` to int. If that int differs from `rem`, it stores the new value and writes the "Timer … TTL" debug line. The comment already explains this, but `rem` suggests "remainder", which it isn't. `loggedSecond` says what it holds.

This is a rename only. The initial value 0, the comparison, the assignment and the log text all stay the same. The same pass renames `ttshow` to `timeToShowDamage`, `AS` to `audioSource`, `crimsOnScene` to `firesOnScene`, `rc` to `count` and `pickedPriority` to `pickedElement`. Every name is private or local, so nothing outside its method or class needs updating. Still, I should grep for each old name to be sure no stray use is left. I'm not adding a test, because logic and output are unchanged. The existing build compiling cleanly is the real check.